A traceroute request aimed at a push target is currently read as a slave-to-slave traceroute, because the two link kinds end up indistinguishable. Push-target requests need to be recognised as their own kind, so they are not routed or answered as slave-to-slave ones.

The traceroute request's IPTLink field takes its values from IPT_Value.MsgTracerouteRequest. That class defines SlaveMasterLink as 0, SlaveSlaveLink as 1, and SlavePushTarget also as 1. Because two names share a value, a request built with SlavePushTarget goes on the wire as 1. After dispatch, nothing can tell it apart from SlaveSlaveLink. This is a bad constant, not a parsing fault, so I give SlavePushTarget its own value, 2, and leave the other two as they are. I still need to check other code that compares against these constants or switches on them, since any place that treats 1 as "push target" will now behave differently.

The test should go through the real path. I build a TscDeviceMsg_IptTracerouteRequest with IPTLink set to SlavePushTarget, serialise it, and pass it through the logged-in dispatcher's Dispatch. Then I assert two things: OnIptTracerouteRequest fired, and the received IPTLink.val is not SlaveSlaveLink. That pins down the collision itself and does not fix the check to any particular number.